Three helpers in the app's Function class misbehave. Cache refresh drops the old entry without waiting for it to go before adding the new one. The reachability check pings a full web address rather than a host, so it always reports offline. The "more apps" market link has an invalid form and opens nothing useful. All three should just work.

There are three separate faults, and each is small. In the cache refresh, the code awaits CacheAdapter.IsExpired but calls CacheAdapter.Empty(key) without awaiting it, and then calls Add right away. If Empty is asynchronous, which the awaited IsExpired next to it suggests, the delete can race the add and wipe the fresh data. I'll await it with ConfigureAwait(false), matching the call beside it. In the reachability check, Ping.Send receives the whole website string. Ping expects a host name or address, so a URL makes it throw, the catch swallows the error, and the check reports offline. Parsing the string with System.Uri and passing its Host fixes that. A value without a scheme would make the Uri constructor throw, and the existing catch would treat that as unreachable, so callers probably need to pass full URLs. I should check that they do.

The market link "market://pub:braritor" is not a valid market query. The search form with q=pub:braritor is. The web fallback that the comment mentions stays as it is. For tests, I want to pin down that an entry refreshed under an expired key still reads back afterwards, and that the check returns true for a reachable site's URL.